Loading settings fails when a setting of the password data type holds a value that is not encrypted. This happens with NULL, with an empty value, or with the placeholder Versioning inserts. The failure blocks everything that reads settings. Such values should load as they are stored, and real encrypted passwords should still be decrypted.

Today the settings load walks every SettingEntity. When DataType equals PasswordDataType, it stores Encryption.DecryptAsBase64(setting.Value) under the key. That call assumes the value is valid Base64 ciphertext. NULL, an empty string or the placeholder Versioning writes are not, so the call probably throws. The exception ends the whole loop, and the rest of the settings and the group prefixes never get filled in. I don't want to guess in advance which values are placeholders, by checking for null, empty or a literal. That would miss other non-encrypted values and tie this code to whatever text Versioning uses.

So I'll wrap the decryption in a small helper. It returns the stored value unchanged when decryption fails with FormatException, ArgumentException or CryptographicException. Catching only those three keeps unrelated errors visible. I still need to check that DecryptAsBase64 really throws these types for null and for bad input, and not something else. A test should show that a NULL, an empty value and the placeholder come back unchanged, that a real encrypted value is decrypted, and that the settings after them still load.